The observer code has small pieces of needless indirection that make it harder to read. In the unit scan, a record is built in a temporary before it is assigned. In the production listing, progress is copied into a local. These should be simplified without changing behaviour.

In the unit scan inside Observe, the record is fetched from units by top. If none exists, a new UnitRec is made with Slot, Ident and Value from Inspect.Value. The result goes into a local named prev, which is then copied into rec. Nothing else reads prev. It also takes a name that suggests an older record, which could mislead a reader. I can assign the TryGetValue-or-new expression straight to rec. Because UnitRec is mutated through rec afterwards (HasPos is cleared), I need to make sure the reference semantics stay the same. Assigning directly keeps the same object in both cases, so a reused record is still the one stored in units.

In the production loop, float p is only read from rec.Progress to fill the Line initializer. Inlining it keeps the same value. It also frees the name p, which the pattern variable in the unit scan uses in the same class, so readers will not confuse the two. Other files get the same kind of tidy-up, such as extension-method LINQ and discards. No test should see a difference, and existing observation output should stay identical.